Several methods in the scaffolding Cell code use one- or two-letter local and parameter names: `c`, `nb`, `t`, `i`, and `leftA`/`rightA`/`leftB`/`rightB`. Together with terse comments, these make the brace, tie and ladder rules hard to follow. That matters because this code decides which cross brace and which parts a bay receives. Rename them to descriptive names that reflect the domain (console, top level, cross brace, cell, frontage/street corners). Behaviour must not change at all: same conditions, same return values, same part lists, and no change to any public method signature apart from parameter names.

In `AcceptCrossBrace`, `c` holds `GetConsoleType((Side)side)`. It is compared to `ConsoleType.None` twice, once in the permanent guard-rail check and once in the 2 m KDV check. Readers have to scroll back to learn what `c` is, so I name it `console`. The right-tie property computes `nb = bay.Cells.Count - 1`. That value is the index of the topmost level, and the parity test `(nb - Level) % 2 == 0` reads as "even distance from the top". `topLevel` says exactly that. In `AddPartsForCrossBrace`, `t` picks between `crossBraceFrontage` and `crossBraceStreet` depending on `side`, so I name it `crossBrace`. In the ladder-direction helper, the loop walks `LeftCell` links starting from `BottomCell.LeftCell`. The loop variable `i` suggests an integer index, but it is a `Cell`, so I name it `cell`.

`GetCorners` needs more care. Its out-parameters are `leftA, rightA, leftB, rightB`, and it forwards them unchanged to `bay.Scaffolding.GetCorners(bay.Index, Level, ...)`. Going by the FsSide pairing used elsewhere (Frontage/Street), A is probably the frontage side and B the street side. I plan `leftFrontage, rightFrontage, leftStreet, rightStreet`. Before committing to that I still need to check the order of the `Scaffolding.GetCorners` parameters, because a wrong name here would mislead more than the old letters did. The argument order stays exactly as it is. Only the names change.

Why only rename, and not restructure something like the double `GetConsoleType` calls or the `(Side)side` casts? A pure rename can be checked by eye: every changed condition keeps the same operands and operators. Mixing logic changes in would hide any regression. The comments already describe the rules, so they stay.

Other files can mostly stay as they are. Every renamed local lives inside a single method, and parameter names do not affect how C# callers bind positional `out` arguments. The exception is a caller that uses named arguments like `leftA:` with `GetCorners`. That would break at compile time, so I'll search the solution for such uses. I should also make sure that `console` does not shadow a field or property in `Cell` and that `cell` does not collide with another name in the helper's scope. Neither name should clash with `System.Console` type usage, since C# names are case-sensitive. Still, if the file uses `Console.` calls inside `AcceptCrossBrace`, those calls would not resolve to the local, so there is nothing to check for them.

Tests should pin down that behaviour is unchanged. For `AcceptCrossBrace`: the top cell returns None, a permanent rail with no console returns None, a 2 m height with no console on this level or above returns Kdv, and other heights return Uc. For the right-tie property: bottom cells are false, only the last bay qualifies, and it is true at even distance from the top or at the top itself. Parts for frontage and street braces should be unchanged, the corner points from `GetCorners` should come out in the same order, and ladder direction should still be found by scanning left.